Colouring block or feature values by a legend gives the wrong colours. In categorical mode, values are matched against each item's display label rather than its stored key, so renamed labels break the match. In numeric mode, values are tested against inclusive min/max ranges, but the legend is meant to work by lower limits. A value should take the colour of the highest limit at or below it, and NullColor when it falls below every limit.

Right now the categorical branch converts rawValue to invariant-culture text and picks the first legend item whose Label equals it. Label is display text, so once someone edits a label for readability the value no longer matches and falls back to NullColor. The stored key for each category is ExactValue, so I match on that and keep the first-match-wins rule. The numeric branch parses with the invariant culture and then picks the first item where RangeMin ≤ value ≤ RangeMax, with both ends inclusive. That is a range model, but the legend is defined by lower limits (MinValue). The correct rule is to take the item with the highest MinValue that is at or below the value. So 7 with limits 10, 5 and 0 gives 5, and anything below every limit gives NullColor.

I could write that search inline with LINQ, but the same rule is probably needed wherever legends colour things. So I call the shared RMFreeCore.Models.LegendColorLookup and use its Numeric method, which keeps the behaviour in one place. The parse-failure path still returns NullColor. Tests should cover a value exactly on a limit, a value between two limits, a value below all limits, items listed out of order, and a categorical value whose label differs from its ExactValue. I should also check other callers that still rely on RangeMin and RangeMax or on matching by Label.